The variable watch list still wraps fixed text in pointless formatting calls: empty strings and the literal "No" go through string.Format even though there are no placeholders. Across the project, this kind of redundant formatting and casting should go. Output stays unchanged; the code just reads more cleanly.

When this view builds a row for a new variable, and again when it refreshes an existing row, it fills some sub-items with string.Format("") or string.Format("No"). These calls have no format arguments and no placeholders, so each one only returns its input. The "No" column gets this both in the add path and in the refresh path at SubItems[4]. The empty cell for whole arrays and other sizes does the same. I replace each call with the literal itself. Neither string has braces, so string.Format would return it unchanged, and the text in the cells stays the same.

I leave the calls that have real placeholders as they are, such as "{0}" with TypeStr and Bank. Changing them would alter how null is turned into text, which is outside this cleanup. The same pass removes redundant casts and argument-free Format calls in the other files. No test is needed beyond checking that the watch list still shows "No" and the blank cells as before.